The exception categories our data layer raises do not line up with the ones the error-formatting code checks. Names such as Database, DataAccess, Application, Custom, Unknown, UnknownError and InvalidSoapXmlTextMessage are used loosely and inconsistently. Stored-procedure return codes, Oracle errors and unexpected failures can therefore reach the user with the wrong message, or with none. There should be one small, shared set of categories that throwers and handlers agree on.

Right now the authorization-error switch in the transport worker has three branches. It looks up a readable text for Database, formats the DatabaseError resource with the inner message for DataAccess, and passes the raw message through for InvalidSoapXmlTextMessage. The managers, though, throw Database for OracleException, Application or Custom for a non-zero procedure return code, and Unknown or UnknownError for anything else. So a return-code failure probably never reaches the lookup branch, and a generic failure never reaches the pass-through branch. I am collapsing everything to three categories. DataLogicException is for procedure return codes that need the code-to-text lookup. DataException is for Oracle errors, shown through DatabaseError. Exception covers everything else. Patching individual case labels would leave the same drift in place.

This also changes behaviour. Oracle errors move from the lookup branch to the DatabaseError format, so the resource still needs its {0} placeholder. The recursive ShowAuthorizationException call now ends once the lookup stops failing, or once the exception is no longer DataLogicException. The helper's two switches and every manager throw site need the same renaming. A test should check that a non-zero return code gets the looked-up text, that an OracleException shows the DatabaseError text containing its message, and that a plain exception shows its own message.